Reading and cancelling through the SharePoint list wrapper goes wrong in several everyday cases. The direct database read builds a query that filters on a table name that doesn't match its FROM clause. Cancelling a new item that was never saved tries to delete an item that does not exist. Reading into a DataTable a second time can start from the wrong page or stop at once after an earlier cancel. A content type filter piles up on repeated queries and combines with other filter groups into malformed CAML. The list's base type is never filled in after initialisation. All of these should simply work.

The SQL text built for the direct read selects FROM ALLUSERDATA but filters on USERDATA.TP_LISTID. USERDATA is not a table in that FROM clause, so the qualifier has to be ALLUSERDATA. In the method that throws away pending edits, the add state calls _SPListItemCollection.DeleteItemById(_SPListItem.ID). But in add state nothing exists on the server until Update runs, so the delete targets an item that was never created. Clearing mAddNewState is enough there, and the comment should say why.

GetDataTableReadData keeps mCurrentPage and mGetDataTableCancel across calls. A second read resumes where the last one ended, or quits straight away if the last one was cancelled. I reset both right after CreateQuery, so every read starts clean. In Init I copy _SPList.BaseType into BaseType as soon as the list is opened, because otherwise that value is probably left at its default for callers that check it.

CreateQuery is the real trouble. When ContentType is set, it adds a new WhereFields group to mCAMLQuery.WhereFieldsGroup and never takes it out. Each later query adds another copy. I take the group back out right after the query string is built, guarded by oWhereFields IsNot Nothing. oWhereFields therefore has to start as Nothing so the guard can be read safely when no group was added. I also set the operator of the group that was last before it to AND, so the content type filter narrows the user's filter instead of being ORed onto it. Probably the builder joins blocks using an operator stored on a neighbouring group, so I set it explicitly rather than trust whatever the caller left there.

The CAML builder itself has a separate fault that has to be fixed alongside this. It emits the earlier statement, then an opening And/Or tag, the new block, and the closing tag. CAML wants both operands inside the operator tags, so the builder must wrap the earlier statement together with the new block. Tests should read the same list twice with a range filter built through the builder and check the same titles come back each time. They should cover a content-typed list queried repeatedly, and check that cancelling a fresh AddNew leaves the store untouched.